The gameplay tests and the object tests each keep their own private copy of how to get the level scene into a ready state. One is a fresh start with LoadType 1, and the other is a fresh start whose automatic opening run is already over. The copies are written a little differently but mean the same thing, so a change to what "running" means has to be made twice and can drift. I want one shared way for any test class to ask for a freshly started or already running level. The behaviour each test sees should stay exactly as it is today.

In the gameplay test class there are two private static helpers. FreshStart sets the "LoadType" PlayerPref to 1 and calls LevelScene.Load(). Running calls FreshStart and then level.Travel(1), so the automatic run to the camera is finished before the test begins. The object test class has its own private Running. It inlines the same steps: it sets LoadType to 1, calls LevelScene.Load(), then Travel(1). Nearly every test in both classes opens with one of these calls. The menu test class also has a private generic Add<T> that creates a GameObject and adds a component. That duplicates a Parts.Add helper the other classes already use.

The problem is duplication. Both classes are after the same notion of a ready level, but they reach it through separate code. If the settle time or the load type ever changes, someone has to remember to edit both places. A third test class would likely copy the helper a third time.

Shared test helpers for the level already live on LevelScene: Load, Reload, Collectable, Id, and the layer constants. So I'll put FreshStart and Running there as public statics next to Load and Reload, and give each a short doc comment. I considered moving them into the GameTest base class that both test classes extend. I chose LevelScene because these helpers return a LevelScene and belong with Load. A base-class helper would also be reachable from menu tests that never touch the level. Inside LevelScene, FreshStart can call Load() unqualified. Running keeps calling FreshStart and then Travel(1), so the sequence of PlayerPrefs writes and frames stays identical.

Some tests set PlayerPrefs such as CurrentWorld, CurrentLevel, MusicEnabled, checkpoint or dots keys before calling FreshStart or Running. Because the helpers only write LoadType and then load, that ordering still works. G10's streaming test deliberately uses FreshStart without travelling, and it must keep doing so. The object tests' inline version and the gameplay version differ only in structure, so switching object tests to the shared Running changes nothing observable. Three other helpers stay private to the gameplay class, Reported and the jump/land helpers, since only it uses them.

Every call site changes. In the gameplay tests, FreshStart() becomes LevelScene.FreshStart() and Running() becomes LevelScene.Running(). In the object tests, the private Running is deleted and its callers are updated the same way. While I'm tidying, the menu tests' private Add<T> goes too, and its uses in the extras and world carousel builders switch to Parts.Add. I still need to check that Parts.Add has the same single-argument shape, with the parent optional, so that Parts.Add<ExtrasMenu>("Extras") creates a root object just as before.

No new test is needed, because this is a pure refactor. The existing suite is the check. All G1–G10, O-series and M-series tests should pass unchanged. The useful signals are that G1 still sees the fragment's params on a fresh start and that G10 still starts un-travelled. For Running, G2 should still find the player grounded at game speed with a distance between 3 and 4.